After the first trophy is bought and a power-up such as peridot is caught, that power-up can stop dropping for good. It should be held back only while the trophy's 15 seconds are running, then drop again as normal.

When an object cannot be shown, the code counts attempts in `recursions`. Once the count passes 5, it sends the object back with `ObjectPool.RemoveObject` to avoid an infinite loop. That is the path a power-up probably takes when it drops while its trophy's 15 s are still running. The counter is never cleared on that path, so a pooled object probably comes back with a count already over the limit. Every later spawn would then be thrown straight back into the pool, and the power-up never returns. The simplest fix is to reset `recursions` to 0 right before removing the object. I could instead reset it on spawn or enable, but I would still need to check how pooled objects are reused. Resetting at the point where the object gives up covers the case directly.

I will add a test named `Trophy1_PowerUpComesAgainAfterItsWithheldTime` that pins down the player-visible behaviour. It calls `Buy(0)` and makes the player invulnerable so lost hearts cannot end the run. It catches a peridot, then waits up to 20 for `ShootingText` to go inactive, which covers the withheld window. Finally it expects another peridot to be catchable.